Exception log entries can end up with duplicate LogId values, or fail to insert, when several threads record exceptions at the same moment. Log IDs should stay unique under concurrent logging. The service's log messages should also be tagged with the service's own class rather than the invoice service.

Right now the save path reads the current maximum with exceptionLogsDao.getMaxLogId(), sets LogId to that value plus one, fills in the session fields such as WorkStationId, and then calls insertExceptionLogsDto. Nothing guards the gap between the read and the insert. Two threads can read the same maximum, compute the same ID, and one of them either duplicates the key or fails on insert. Separately, the static logger is built with typeof(EntInvoiceServiceImpl), which is probably a copy-paste slip that mislabels this class's log output.

I'll guard the read-compute-insert sequence with a private static readonly lock object so that only one thread at a time runs it within this process. This is the smallest fix the current code allows. It doesn't protect against other processes writing to the same table, and a sequence or identity column would be sturdier, but that needs a schema change. A test should log from many threads in parallel and assert that every LogId is distinct. I'll also point the logger at ExceptionLogsServiceImpl.